AnimatedElement keeps every transition passed to RE in a list, but nothing ever reads that list back. It grows with each registration and holds references for no purpose. Registering a wipe should leave no lingering state, while QE playback behaves exactly as today.

Right now RE appends each WH to a private `transitions` list. As far as I can tell, nothing in this class reads it: QE works from `playing`, `elapsed` and `whenDone`. The list is write-only storage. It keeps every registered transition alive for as long as the element lives, and it grows if RE is called repeatedly. I could make QE consult the list, but nothing suggests playback needs a registry. The simpler fix is to drop the field and leave RE as an empty body, so callers keep compiling. With the list gone, the System.Collections.Generic import is unused here and goes too. A sibling file has the same unused import, which I'll tidy as well.

I should still search the project for any reflection or subclass access to `transitions` before deleting it, though none probably exists. A test should pin down two things. Calling RE many times must leave QE's playback and its end-of-wipe callback unchanged. RE must tolerate any WH passed to it, including null, now that it does nothing.